When a replay starts while the aircraft is below the cloud base in a thunderstorm, the storm should carry on in the replay's own weather systems and the live rain should stop. Today a replay started this way may not do that reliably.

In the weather set, isUnder records which side of cloudBase the aircraft is on. Before the first weather arrives, it is seeded to the opposite of the aircraft's actual side. That makes the check further down apply the real side once. After that, only that check changes isUnder, and it keeps a 100-unit margin. InitReplay calls WeatherEvents.InitReplay() but leaves isUnder as it was during live flight. The check then probably sees no change of side, so the below-cloud effects are never applied to the replay systems. Seeding isUnder in InitReplay the same way as before the first weather reuses the existing path. I would rather do that than add a separate start path for replay, and I'll update the comment to say InitReplay does the same.

The current combined test calls StormStart by hand after InitReplay, so it skips this path. I'll split it. The wind and thunder test stays as it is. A new test loads a METAR with TSRA and SCT020, places the aircraft at 460 and checks that live rain plays. It then starts a replay, runs for 3 seconds and checks that rainReplay plays while rain does not.